Saving an operation in the operations form misbehaves in three ways. The save steps do not run as one real transaction. Printing throws when the operation has no partner. Cancelling the payment dialog still reports success. All three should behave correctly so that data and the user's choices are respected.

Today the save block opens its scope with TransactionBuilder.TransactionSuppress(). That suppresses the ambient transaction, so the early returns after Operations.NewOperation and the later steps probably do not roll anything back, even though the comment says only the path that reaches Complete commits. I switch the scope to TransactionBuilder.CreateReadUncommitted() so that the comment actually holds. I still need to check that the isolation level fits the reads done inside the block. When print data is filled in, the code reads opData.Partner.Email unconditionally, which throws for operations without a partner. A null-conditional read lets Email be null instead, and whatever consumes printData.Email probably needs a look to make sure it tolerates null.

In the payment branch, when the dialog does not return OK, control falls through and the method ends up returning true. Adding an else branch that returns false makes cancelling behave like a failure, and I update the comment to match. Tests should pin down three things: a failing step leaves nothing committed, printing works with a null Partner, and a cancelled payment dialog yields false.